When the first free spin switches a constant-reel machine to its feature reels, only the result set records which cells changed. The symbols themselves carry no mark, so code that looks at a single symbol cannot tell that it was redrawn by the reel switch. That code needs a per-symbol tag on each changed cell, alongside the existing list. Separately, every side experience repeats the same empty implementations of the steps it does not use. A shared do-nothing base would let each side experience state only what it actually does.

Today ConstReelsChangedDuringFreeSpinsSideExperience implements ISideExperience directly. Its only real work is in ModifyResultSetBeforeCalculation. It picks featureReels or regularReels depending on inFreeSpins and returns early if the generator is null, featureReels is empty, or the generator already uses those reels. Otherwise it redraws the board while keeping wilds. It then collects the visible cells whose itemIdentifier differs from the old board. Only in free spins with at least one change does it add a SCATTER_CHANGE_REEL_EXPERIENCE result data with those cells. The individual ResultSymbolData entries are never touched, so anything working per symbol has no way to know a cell was swapped.

The fix belongs in that same final branch. I will invert it into an early return when not in free spins or when nothing changed. In the surviving path, each changed cell gets a ConstReelsChangedDuringFreeSpinsSymbolData attached to the symbol now at that cell, using SideExperienceBoard.at after setActualSymbols. After that comes the same SCATTER_CHANGE_REEL_EXPERIENCE entry as before. Tagging the symbol fetched after the redraw matters: the tag has to land on the new symbol, not on the pre-redraw board entry. The switch back to regular reels stays quiet, with no tags and no result data, exactly as now. I also need to check that the symbol-data type exists with a constructor taking the ResultSymbolData, and that AddSideExperienceData is available on ResultSymbolData.

Nine empty or default members are copied across every side experience: SetOddsData, the after-calculation and after-cascade hooks, canCompleteExperience returning false, getReward returning 0, Reset, addSideExperienceInitialData, a null getSideExperinceOddsParser, and OnAddedFreeSpins. One alternative is to add yet another copy here. Another is default interface methods, but those may not be supported by the Unity C# version in use. An abstract AbstractSideExperience with virtual no-op defaults is simpler. I will switch this class to it and override only ModifyResultSetBeforeCalculation. MatchAny, WildDragon, WildMultiplier and ExpandedWild move over too, overriding only what they use. WildDragon still returns its odds from the parser, and WildMultiplier keeps its reward, completion and Reset logic. The defaults in the base must match the removed bodies exactly so behaviour does not shift.

Edge cases: a redraw in free spins where every visible cell keeps its item must add neither tags nor result data. Kept wilds compare equal, so they are never tagged. If the generator already uses the feature reels on later free spins, the early return means no re-tagging, which is intended.

A test should run a first free spin on a generator starting on regular reels. It should assert that exactly the changed cells carry the new symbol data and that the result data lists the same cells. It should also confirm that the following paid spin returns to the regular reels with no tags or data, and that other generator types are left untouched.